The MAX mode tutorial is meant to appear the first time a player enters MAX mode and never again on that save. Today nothing records which tutorials a player has finished, so the game cannot tell whether to show one. Finished tutorials should be kept in the save data so they persist across sessions.

The local save class holds per-play state such as areaCharas and haveItems, but nothing about tutorials. The new tutorial layer asks two questions of the save data: has this type been finished, and mark it finished. It passes the enum as an int, so the save side stays free of the tutorial type. I'll add a list of ints next to haveItems. It is initialized inline the same way, so a fresh local starts empty. Beside the quest text helpers I'll add isTutorialFinish, which is a Contains check, and SetTutorialFinish, which adds only when the type is missing, so marking twice leaves one entry.

A list rather than flags or a bitmask keeps the stored shape simple and lets new enum values appear without changing the save layout. Whether the list round-trips through the save and load path still needs a look. A test should show that after a new game the MAX mode tutorial appears on the first entry and not on the second.